After crossing the finish line, if the player is still holding the gas, the engine stays stuck at high revs with the high engine note and turbo whine playing. Letting go should bring the engine back to idle and quiet it, while the finished bike stays unpushed.

Right now BikeControl.Update reads keys only while activeControl and ready are 1 and logic.itsemaalissa is 0. Once the rider finishes, gamelogic holds the clutch with accelBack at -1 and no input is read at all. That also freezes accel at whatever it was on the line, so a held UpArrow keeps motorRPM up and the engine sounds loud forever. Clearing accel at the finish would not work either, because a player still pressing gas should hear the revs. Dropping the itsemaalissa check entirely would let Space overwrite the held clutch and push the bike. So I keep reading accel as before and only skip the accelBack assignment after the finish.

The existing race test already holds the gas across the line and checks that speed does not grow. I extend it: release UpArrow and run two seconds more. Then motorRPM should equal Race.Bike.idleRPM, the high source's volume should be 0, sound4's volume should be 0.2, and velocity should still be no more than it was at the line. After that, the rival finishing and the win count should still behave as before.